The PDK bridge export breaks in two cases. If it runs after 23:55, the list of orders changed today is never built, and the step that marks orders as exported fails on it. When the delivery-place list holds two places whose codes match once leading zeros are stripped, building the distributor-center assignment throws, so the whole export fails. Both cases should complete normally. A late run should report no order as exported, and duplicate delivery-place codes should resolve to the first matching distributor.

Right now `changedToday` starts as null and is only filled when the run happens before 23:55. It is then passed to `Send(orders, changedToday)`, and the comment next to that call already says the success step throws when it is null. After 23:55 the intent is that nothing counts as changed today. An empty list expresses that directly. I'd rather initialize the list empty than add a null check inside `Send`, because every consumer then gets a usable list. Replies are still matched against all orders, and files already waiting in "out" still get sent. The only difference is that no order is reported as exported. I still need to look at `Send` and confirm that an empty list makes it report nothing rather than hitting some other branch.

The center-assignment map joins delivery places to distributors by the warehouse key from `GetWarehouseKey`, then keys the result by `DeliveryPlaceCode` with leading zeros trimmed. Stripping zeros can collapse two distinct codes into one, and `ToDictionary` throws on a duplicate key. A single join row per place could also duplicate if several distributors share a key. I'm grouping by the trimmed code and taking the first entry's `DistributorId`, which keeps the dictionary shape that callers expect. Which entry comes "first" follows the order of the delivery-place list and the join, so the pick is deterministic but arbitrary. I'll update the comments to describe both new behaviours.

Tests should cover a run after 23:55, checking that `Send` completes and marks nothing as exported. They should also cover delivery places "012" and "12" mapping to different distributors, checking that the map builds and holds the first distributor.